Group 0 of machine parameters holds the global parameters, but the code calls it "Note" in some places and compares against a bare 0 in others. The name is misleading and the usage is inconsistent. Give that group one clear, accurate name and use it everywhere the group is tested.

The ParameterGroup class defines a single constant, Note, equal to 0. Elsewhere group 0 is treated as the global group. Pattern track creation names a group-0 track "Global". Parameter application writes group-0 values into iFace.GlobalParameters. Other code skips group-0 parameters by comparing parameterGroup to a literal 0. In the pattern editor, the rename and delete handlers return early when a track's group equals ParameterGroup.Note, so the global track cannot be renamed or deleted. Because Note and 0 are the same value, the behaviour is already right. Only the name is wrong.

Keeping Note and also adding a second alias for 0 would leave two names for one thing. Instead I will rename the constant so it describes the global group. Every check, both the Note references in the rename and delete guards and the literal 0 comparisons in the other files, will use that one constant. Behaviour should stay the same: the global track is still protected from rename and delete. A test should confirm that the group-0 track still cannot be renamed or deleted, and that other tracks still can. I also need to look for any remaining uses of the old name or of a raw 0 compared against parameterGroup.